The attendance report screen, and several other report forms, stamp a signature image (SIGN.PNG, or SIGN_VIET.PNG when the Vietnam setting is active) onto the "rectangle1" shape in the sheet. They build the image path with a Windows-only backslash separator. On a system where the backslash is not a path separator, the file is not found and loading the report fails. The signature should load from the application's startup folder on any supported platform. Existing Windows installations must keep working, and the same file names in the same folder should still be used.

Right now, every place in P_RPT_TNA_NEW that sets the signature picture joins Application.StartupPath and a backslash-prefixed file name. It then passes the result to Image.FromFile. Where that happens, the check is the same each time. If a "rectangle1" shape exists and Pub.NAT is "3", the shape's Picture becomes SIGN_VIET.PNG. Otherwise it becomes SIGN.PNG. Either way, Top is set to SignBoxTopMargin. Further down, when the form adds copies named "rectangle1_copy_{i}", it gives each copy a background image built from SIGN.PNG with the same backslash joining.

The cause is only the separator. The backslash is a separator on Windows alone. Elsewhere, StartupPath plus "\SIGN.PNG" is probably read as one odd file name inside the parent folder, not as a file inside the startup folder. As the existing comments note, Image.FromFile throws when the file is missing, so the whole report setup stops at that point. A forward slash is accepted as a separator on Windows as well, so switching to it should leave current Windows behaviour as it is while making the path valid on other systems.

I could rewrite these calls with Path.Combine. That would be the more idiomatic choice, and the same change would also cover the P_RPT_ORDER_REMAINDER_DELI form, which joins "\" and the file name as two separate pieces. But these lines are long, repeated CType chains, and the same pattern appears in several forms. Changing only the separator character keeps the edit small and mechanical, and it is easy to check by eye across every file. It also keeps each call site looking like the others, which helps the next person who searches for these paths. If a shared helper for the signature path comes later, it can replace all of these at once.

Some edge cases stay as they are. The file names remain upper case, SIGN.PNG and SIGN_VIET.PNG. On a case-sensitive file system, the files on disk must match that case, and that is a deployment concern this change does not address. A missing file still makes Image.FromFile throw. The change only makes an existing file findable. If StartupPath ever ended with a separator, the result would contain a doubled slash. That is usually tolerated, but it is worth a quick check. The Vietnam and non-Vietnam branches and the SignBoxTopMargin placement keep the same logic.

The same fix has to reach every report form that loads these images. That covers the processing-list form P_RPT_PROCESSING_LIST_N_REMAINDER_DELI_1, including its second partial file, and P_RPT_ORDER_PROGRESS_OR_NOT. It also covers P_RPT_ORDER_REMAINDER_DELI, where only the separator piece changes and the separate file-name piece stays. Some forms use + and others use & for concatenation, and some write System.Drawing.Image in full. Each needs only its separator changed. After that, I still need to search the project for any other StartupPath plus backslash joins used to reach images or other resources, because they would fail in the same way.

A test should open each affected report in both the Vietnam and non-Vietnam settings, with the image files in the startup folder. It should confirm that "rectangle1" receives a non-null picture and its expected Top, and that the "rectangle1_copy" shapes in P_RPT_TNA_NEW get their background image. It should do this on Windows, to confirm nothing regressed, and on a platform that uses forward slashes only, to confirm the files are now found.